Across the V4xx domain interfaces, many members carry leftover "ARXMLPROPADAPTER-…: Adding property/auto-aggregated property …" tracker comments. They only say that the member was added, which the declaration already shows, and they clutter the public contract. Remove them so the interfaces read cleanly. No behaviour or signatures should change.

In this interface, the collection-level members GetSubcollection<TSub>, AddNewSomeipMethodDeployment and AddNewUserDefinedMethodDeployment each have a "// ARXMLPROPADAPTER-10600: Adding auto-aggregated property 'MethodDeployments'" line above them. The generic AddNew<TT> has a proper XML doc summary instead. The tracker comments carry no design information. They record a past task, and the same pattern repeats across sibling interfaces: ServiceInterfaceDeployment, field and method deployments, the element mappings, the *Ref types with Dest/Target, and others with ticket numbers 10598 through 10635. That is why I want to sweep them all in one pass rather than file by file.

I keep the explanatory comments that sit inside the property bodies, such as the ones about read-only references and about versions compared as text, because they describe actual semantics. I also leave the signatures, constraints and region markers untouched. This is comment-only, so a build plus the existing tests is enough, along with a grep confirming that no "ARXMLPROPADAPTER" marker remains anywhere in the project.